When provider loading throws for a type in a provider file, for example because its constructor fails, the type is dropped without a trace. Failures should be logged with the type and the file name so that missing providers can be diagnosed. Loading of the other types must continue.

Right now the provider loading loop calls Activator.CreateInstance on each candidate type inside a try block. It catches Exception with an empty handler. A constructor that throws, or any later failure while setting up that provider, silently removes the type. Nobody can tell why a provider is missing. The comment above CreateInstance even states that failures are dropped without logging. I keep the skip-and-continue behaviour, because one bad type should not stop the others from loading. I only bind the exception and write a LOG.Error that names type.FullName, fileName and the exception. Passing the whole exception rather than only its message keeps the stack and any inner exceptions.

I also reword the comment so it matches the new behaviour. The other provider loader has the same empty catch, and I give it the same message so the two read alike in the logs. A test should load a type whose constructor throws. It should check that an error entry naming that type and file appears, and that the types after it in the same file still load.